The SMS provider for the imory site sends each message only to the first number in the recipient list and silently drops everyone else. It also never checks whether the site actually accepted the message, so a failed send looks like a success. At login, if the page lacks the expected error-message field, the provider either fails with a confusing string error or carries on with garbage. Every listed recipient should get the message, a send the site does not confirm should raise a clear error, and an unexpected login page should be reported plainly. Errors should use a specific exception type, not a bare Exception.

Right now `SendAtomic` goes to the msg_send.php page, builds a `StringPost` with `recv` set to `package.Recipients[0]` and `rCount`/`sendCount` fixed at 1, posts it, and throws away the HTML it gets back. Any extra entries in `Recipients` are ignored, and nothing tells the caller whether the site sent anything. The login path has a quieter problem. It takes `IndexOf("\"imErrMsg\" value=\"")` and adds the marker length straight away. If the marker is missing, the -1 plus that length gives an unrelated offset, and `Substring` then either throws or reads an arbitrary error message.

For multiple recipients I see two options. One is to pack all the numbers into a single post, the way the Hanafos-style provider joins them into `var_ToNumList`. The form here has `rCount`, `recv_temp` and `sendCount`, but I don't know how this site expects several numbers in `recv`. The other is to loop over `Recipients` and send one post per number, keeping the request shape that already works. I'm taking the loop, which matches what I'm doing in the megapass and ez-i providers. Each pass calls `GoToNext` and builds a fresh `StringPost`, because the handler is consumed per request and the form page probably needs revisiting.

For confirmation, I check that the response contains "전송되었습니다." and throw `InvalidOperationException("문자 메시지를 보낼 수 없습니다.")` if it doesn't. The edge case is that the loop stops at the first failure, so earlier recipients may already have their messages. That's acceptable, since the caller learns the send was incomplete instead of believing it worked. An empty `Recipients` list now simply sends nothing, where before it would have thrown an index error. The confirmation text is a guess shared across providers, and I should check it against this site's actual reply. The hard-coded reservation date fields stay as they are.

In login, I check the `IndexOf` result for -1 before adding the marker length, and throw `InvalidOperationException` saying the server response was not what was expected. The existing "로그인할 수 없습니다." throw also becomes `InvalidOperationException`, so callers can catch one specific type from every provider. The other providers get the same exception-type change. Callers that catch plain `Exception` still work, but any UI code catching something narrower probably needs a look.

The shared test helper `AssertStatusCountsASend` now sends to two numbers and expects `Used` to go up by 2, then asserts a single successful `SentTo` entry for the second number. That pins down that recipients past the first really get a message. A useful extra test is that a response without the confirmation text raises `InvalidOperationException`.